Looking up a content file's path by content id throws when there is no matching row or when several rows share that id. Callers need it to return nothing in those cases instead of crashing. Separately, the content listing's handset-id branches need to be mutually exclusive.

The path lookup uses SingleOrDefault on ContentFiles filtered by ContentId and then reads FilePath straight off the result. SingleOrDefault throws if more than one row matches. If none matches it returns null, and the FilePath access then throws a null reference. I want the first match, and null when nothing is found. So I'm switching to FirstOrDefault and guarding with a null check before reading FilePath. Callers will now get null for a missing content id. Whether every caller handles a null path still needs checking. A test should cover three cases: a missing id returns null, an id with one row returns its path, and an id with duplicate rows returns a path without throwing.

In the content query, the negative-handset check follows an earlier branch. The earlier condition isn't in view here, but as a standalone if, the handsetId<0 block can reassign contents after that branch has already set it. Making it an else if means only one branch builds the query. This only compiles if the preceding statement is an if, which I need to confirm.